Resetting a running test's steps fails step-file validation whenever no start step is chosen. The API and the editor's reset send StartStepID 0 for that case. Validation then reports the step as missing. A reset without a chosen start step should pass, and a reset naming a step that is not in the file should still be reported.

In the Step validation, any reset condition (cnd.IsStepReset) whose StartStepID is not among the file's step ids adds a FailedGetStepNotExist error. A start step of 0 means that no start step was chosen, which is how the API and the editor's reset send it. But 0 is probably never a real StepID, so every such reset is rejected as pointing to a missing step. I could make 0 count as a valid id, but then it would leak into the jump and cycle checks and hide their faults. Skipping only the reset check when StartStepID is 0 keeps the fix narrow. I'll note the meaning of 0 at the check and in the class summary.

Tests should cover three cases. A reset with StartStepID 0 validates clean. A reset pointing at an existing step validates clean. A nonzero id absent from the file still yields the error. The new API tests exercise a reset of a running test's steps end to end. Those tests run under Mono, so the time-sync path that calls SetLocalTime also needs to survive there without Kernel32.